When a timer callback is registered without a synchronization context, its timeout never reaches the callback. Instead an exception is thrown, and the timer is restarted anyway. Callbacks that are thread-safe and have no context should be called directly when the timeout fires, not fail silently.

Right now, when a pending call times out and the framework lifecycle component reports IsWorking, the code always calls pendingCall.SynContext.Post to marshal the callback back to its own thread. If SynContext is null, that dereference throws. The existing comment admits this and notes that the finally block still restarts the timer. So the callback is lost, and the timer keeps going as if nothing had happened. A null context is a reasonable thing for a caller to pass when its callback does not care which thread runs it.

I'll treat null as a deliberate signal. When there is no context, I'll call pendingCall.Callback.DynamicInvoke(pendingCall.TimeoutArgs) directly on the timer thread. When a context exists, I'll keep the existing Post path unchanged. I prefer this to requiring a context or quietly skipping the call, because it lets thread-agnostic callers opt out of marshalling. One consequence is that a direct call runs synchronously inside the timer handler, so the callback's own exceptions and its run time now land there. How those exceptions interact with the surrounding finally block probably deserves a look.

A test should register a callback with a null context and check that it runs with the right TimeoutArgs. A second test should confirm that callbacks with a context are still posted.